Every fax with detected personal information now asks for approval, even when the administrator has set no limit for that kind of data or the counts stay below the limits that are set. Approval should be requested only when a limit that is actually set is reached by the document totals. The passport limit should be checked against the passport count, so users are not blocked needlessly.

Today `IsNeedApproval` checks each data type by testing whether `SESSION_POLICY1_x <= count` or `SESSION_POLICY2_x <= count` on the totals entry, the first item in the list. A limit the server leaves unset (-1) ends up as 0 in the session, so `0 <= count` is always true and the first unset limit triggers approval. Even if every check fails, the method still ends with `return true`. The passport line also compares the PPN limits against `pnCount`, not `ppnCount`. The fix is a small helper that treats a limit as reached only when it is greater than zero and at or below the count. Every type goes through the same helper and the results are or'ed, so no match gives false. That is tidier than patching each of the eight repeated ifs and also fixes the wrong count field. The early-return and catch paths stay as they are, and the summary comment needs to say "set" limits.

A test should set the resident-number limit on policy 1 to 2 and the passport limit on policy 2 to 1, leaving the rest at 0. With `rrnCount` 1 and `pnCount` 3 it must be false, which catches both the unset-zero case and the passport/phone mixup. Raising `rrnCount` to 2 must give true, and so must `ppnCount` 1 alone. `AccountConfig` is probably not public, so the limits are set by reflection and reset to 0 in a finally block.